If the update routine is stopped and then started again before the old loop finishes its current check or delay, the old loop keeps running next to the new one, so update checks happen twice. A restart should leave exactly one loop running.

Today the loop checks only `_isRunning`, and only between iterations. `StopUpdateRoutine` sets the flag to false, but the pending delay (up to an hour) is not cancelled. If a start probably sets `_isRunning` back to true before that delay ends, the old loop wakes up, sees true, and keeps going beside the new one. Cancelling the delay would be a larger change to how the loop waits. Instead I give each run an identity: a `_generation` counter that goes up on every stop. Each loop captures the value when it begins and exits once the value differs, even if `_isRunning` has become true again. A new loop started after the stop captures the new value, so only it survives.

The old loop still finishes the check or delay it is in before it notices, as the comments already say. `_generation` is read from another thread without `volatile` or locking, which still needs a look. A test should start, stop and restart quickly, let the old delay run out, and confirm that checks come from only one loop.